The tunnel form in Galmevo.SPTunnels.Forms still builds its start and end coordinate editors from the EVLibrary copy of ucCoordsEdit. Tunnels should use the shared coordinate editor in the common SP library, so that every form behaves the same and the old dependency can be retired.

The designer partial for this tunnel form declares two fields, startCoordsEdit and endCoordsEdit. Both are typed as EVLibrary.Forms.ucCoordsEdit. Coordinate editing now lives in Galmevo.SPCommon.Forms.ucCoordsEdit, so I want these fields to point at that type. I will use the fully qualified name, as the designer does for the DevExpress controls, rather than rely on a using directive. That keeps it unambiguous while both namespaces hold a class of the same name.

Changing the field types is not enough, because InitializeComponent probably still creates them with the EVLibrary type, and that has to match. I also need to check that the SPCommon control has the same public members this form uses, such as the coordinate value and any change events. A test should open the form and check that the start and end coordinates load, edit and apply through btnApply just as before.